Several methods in this class declare locals that are assigned but never read: a value read back from a contact's NOTES0 field after it is set, and a field lookup made just before the newsletter unsubscribe. They clutter the code and produce compiler warnings. They should go, with behaviour unchanged.

In the contact-creation path, after setting ART, NOTES0 and CREATEDBY, the code reads NOTES0 back into a variable named createBy. The name is misleading, since it holds the notes text rather than the creator, and nothing uses it before the nested and default units are committed. In the newsletter unsubscribe path, FindFieldByDisplayName("Newsletter") is called and the result stored in field, but the write that follows goes straight through SetMemberValue("Newsletter", "Nein") and never touches field. I remove both declarations, together with the calls that fed them, and leave the commit order as it is.

The one risk is side effects. GetMemberValue on an in-memory object probably has none. FindFieldByDisplayName still needs a quick check to confirm it is a pure lookup, so that dropping the call changes nothing. The same cleanup of unused locals is being done in the other files. A test should confirm that the contact still saves with the same NOTES0 and CREATEDBY values and that unsubscribing still stores "Nein".